When the share-offers dialog opens, and again when it refreshes its offers, it asks the "Komunikacija" object to run an internet check. It asks for "ProveriNet", but the check is probably exposed there under a different name, so it never runs and the offers are shown without connectivity being verified. The dialog should trigger the real internet check in both places. The four share-success handlers should also be kept simple. The economy test must still pass: a share reported both on return to the game and by Android pays exactly once, leaving 500 coins and the reward dialog open.

Right now SharePonudeDijalog calls SendMessage("ProveriNet") on the "Komunikacija" GameObject in two places: after PodesiPonude() during setup, and in the later branch that re-runs PodesiPonude(). The receiver's method is probably named ProveraInterneta. By default SendMessage requires a receiver, so the call likely just logs an error, and the connectivity check that should gate the offers never happens. The fix is to use the correct method name in both places. I prefer that to adding an alias on the communication side, because the dialog should call what actually exists. Other callers of "ProveriNet" elsewhere in the project still need a look.

Each of the four success handlers (UspesanFacebookShare, UspesanInstagramShare, UspesanTwitterShare, UspesanDefaultShare) starts with an early return when its ponudaShareN key is already in PlayerPrefs. The comment says this covers a share being reported twice, once on returning to the game and once by Android. The test now describes that second Android report ("UspesanFacebookShareShop") as arriving when the offers are already closed. So the duplicate should be absorbed by the dialog no longer being active, and I can drop the per-handler guards. Each handler then just sets its key and credits coins through coinsKontroler or the other path.

The weak spot is any route where a handler runs twice while the dialog is still open. Without the guard that would credit twice, so I need to check how the dialog closes and whether the communication side routes messages to it after that. The existing Facebook test covers the main case: tap Polje2, pause and resume, send the Android report, step, then assert brojKoina is 500 and 4.RewardDijalog is active. I would add the same check for Instagram, Twitter and Default.